Several level-select handlers name their parameter `other`, even though it is really a level number, a topic index or a dialog action string. Readers must trace each caller to learn what the argument means. The parameters should say what they carry, so the handlers read clearly, and nothing about how levels load or how dialogs behave should change.

In this manager, `button` takes a string called `other`. When the game mode is not "easy", it parses that string and starts `MSLevelLoad` by name. `MSLevelLoad` also calls its int `other`. It shows the loading screen, waits 5 seconds, stores "MSLVL" plus the number in PlayerPrefs, and loads that scene. The value is a level number all the way through, so I am renaming both parameters to `levelNumber`. I use the same name in the `button` handlers of the other level-select managers. Where the value means something else, it gets its own name: `topicIndex` for `selectTopic` and `getpackButtons`, and `action` for `unlockMenu`.

The coroutine is started by its string name and receives one boxed int, so a parameter rename does not affect how it is called. The method names stay as they are, which matters because UI buttons probably call them by name. There is also a stray `Debug.Log("____________ other")` in `unlockMenu`. It is only a text literal, so I am leaving it alone. No behaviour changes, so a test only needs to confirm that selecting a level still stores the same PlayerPrefs values and loads the same scene.